During device configuration, the wait for the user's password reply is cancelled if the same password reply arrives twice. Fetching a new serial number also hammers the server by retrying instantly and without end on errors. Pairing should tolerate repeated replies, and retries should be paced and stop when pairing is cancelled or times out.

In the reply handling inside the wait loop, any message that isn't the expected one falls into the final else branch. That branch sets Estado to EstadoConfiguracion.Cancelado and isCancel to true. A duplicate LeerContrasenaComando therefore counts as a refusal and kills the pairing. I'll narrow that else so it ignores LeerContrasenaComando and only cancels on genuinely different replies. That is narrower than adding a dedup flag, and the first reply is still processed as before.

GetNewSerialNumber recurses straight away whenever the server reports an error. There is no delay and no exit, so a failing server means a tight loop with unbounded recursion. I'll wait 2000 ms before each retry. After the wait, if isCancel is set, I'll throw OperationCanceledException instead of recursing. I'll update the doc comment to match. I still need to check that the timeout path actually sets isCancel, and that callers handle the new exception as well as uint.Parse failures. Tests should cover two things: a duplicate password reply does not cancel, and a cancelled pairing ends the retry loop.